The loop that applies call-order settings to each activity names its loop variable `shubetsuMax` and the call type `key`. Neither name describes what it holds. The loop goes through every setting row, not a per-type maximum. That makes the code easy to misread when someone checks how sequence numbers and flags are applied. The names should say what the values are, and behaviour should stay exactly the same.

The code fetches `TenkoJunbanSetteiEntity` rows and keeps only those whose `SagyoCode` is in `ActivityIds.All`. For each row it converts `TenkoShubetsuKubun` to a `CallTypes` value, looks up the activity with `GetActivity`, and sets that condition's `SequenceNumber` from `ShoriJun`. It then sets `Required` and `SuspendOnOutOfRange` from the inverted skip-allowed and proceed-on-abnormal flags. Each element is one setting row, yet it is called `shubetsuMax`, which suggests some kind of maximum. The converted enum is called `key`, which hides that it is the call type passed to `GetCondition`.

I plan to rename the loop variable to `setting` and the enum to `callType`, and leave every expression's logic alone. That includes the inverted flags and the filter that protects `GetActivity` from throwing. Both names are local to the loop, so nothing outside has to change. Calling `GetCondition(callType)` three times could be folded into one local, but I'll keep this a pure rename. No behaviour moves, so current tests should pass untouched. A test, if one is added, should pin that the sequence number and both inverted flags are set for the right call type.